The scripted host can press, click, tap and send keys, but it cannot put text into a menu's input field. Scenarios such as the Graph request menu therefore depend on a baked-in default query. Tests should be able to fill a labelled field by name, including clearing it, and then act on it.

The scripted form is `type LABEL TEXT`.

The command dispatcher already handles wait, press, move, release, hold, tap, click, key, show, state and quit. Nothing reaches a text field, so the Graph request menu's query can only come from its field initialiser. Once I drop that default, a test cannot send a real request without some way to enter the text. I'll add a `type` case that takes the first argument as the field label and joins the remaining arguments with spaces as the text. That way a query with spaces survives, but labels must be a single word. If there is no text, the result is an empty string, which conveniently clears the field.

I'll route it through `Menus.Type`, which forwards to `ConsoleBase.Type`, mirroring `Press`. I'll throw ArgumentException when no field matches, as `show` does for unknown objects, rather than failing silently. The help line needs the new command too.

Tests should type the query, confirm `Send Request` echoes it, then clear the field and expect the empty-query error.